The Server calls that send PvP points, fetch the top fighters and fetch a team's fighters all build their URL from the same Protocol.KimuraProtocol.Points helper. A reader can't tell at the call site which operation is meant. Each operation should name its own endpoint, so one can later move to a different path without touching the others.

Today SendPoints posts to KimuraProtocol.Points, GetTopFighters does a plain Get on it, and GetTeamsFighters does a Get on it with the "X-Team" header set to "true". The only thing telling the three apart is the HTTP verb and that header. The doc comment on Points has to explain all three uses. That coupling means any change to one route risks the other two, and the call sites all name the same helper.

I'm giving the protocol side three named path builders: SendPoints, GetTopFighters and GetTeamsFighters. For now the two getters just return SendPoints' path, so the URL each call hits stays exactly the same. The Server methods then call their matching builder. I'm keeping the verb and the X-Team header untouched. Other callers of the old Points name probably exist and still need a look, because Points no longer exists after the rename. A test should pin that each of the three Server methods requests the same URL as before, with the same method and header.